Two menu bugs need fixing. Pressing "previous weapon" switches the gun but leaves the highlight blip on the old weapon. A popup whose scale-in is paced by its hit sound can stall: with sound muted, and the game paused, it never finishes and its buttons never appear. When sound is on, the popup should still spawn its hit effect and then show its buttons.

In weapon_selection, prev_weapon_btn_click turns off guns[current_weapon], steps back (wrapping from 1 to total_weapons) and turns the new gun on. It never touches guns_activated_blip, so the blip stays on the old entry. I'll hide the current blip before stepping and show the new one after, the same way the guns are toggled. In popup_scaling, the is_sound_depended branch advances incrementStep by Time.deltaTime/sound_time. When the popup opens under a zero timeScale, that never moves, and pacing by a sound the player has muted makes no sense anyway. So I'll skip that branch when GameManager1.isSoundMute is set and let the frame-stepped 0.03 path finish the animation. The effect spawn at 30% also sets the shared `once` flag. That flag is probably what later gates finishing the popup and showing next_obj, so the effect would block the buttons. It gets its own flag, reset where `once` is reset.

The tests should pin the blip behaviour when going back from gun 1 to gun 3: blip_3 is shown and blip_1 is hidden. On the rate panel, with an AudioSource, a clip and an effect object attached, a muted open should end and show its buttons within 34 frames. An unmuted open at timeScale 1 should spawn the effect clone and still show the buttons.